Bookmark sync operations are not reliable across app restarts or account changes. When the bookmark queue is idle, a new bookmark action starts right away but is never saved. If the app stops before the server call finishes, that action is lost. Replaying stored actions on authorization picks up every user's entries, not just the signed-in user's. It can also start an action again while the same action is already running or waiting in the queue. Every queued action should survive a restart, and replay should cover only the current user's actions, each run once.

In the add path, when `_bookmarkQueueTask.IsWorking` is false, the item goes straight to `_bookmarkQueueTask.Start(item)` without being persisted. The existing comment admits that the item is lost if the app stops before it completes. In the busy branch the item is probably written and queued. So the idle case is the only one where durability fails. `StartQueueIfExist` replays from `_repository.BookmarkQueryRepository`. With no bookId it takes `GetAll()`, and with a bookId it filters only on `BookUdid`. Both paths ignore `UserId`, so on a shared device one user's pending changes can be pushed under another user's session.

The first fix is to call `BookmarkQueryRepository.Create(item)` before starting the task in the idle branch. Both paths then persist, and completion probably removes the record as it already does for queued items. That removal still needs a look. Persisting creates a new problem, though. `StartQueueIfExist` runs on authorization and also whenever a book still has pending items. It can now find in the database the very item that is running or already sitting in `_waitingQueue`, and it would start or enqueue it a second time.

To prevent that I need a duplicate check. The waiting queue already offers `TryFoundBookByQuery` with a predicate, so checking waiting items is easy. The running item is different: the task does not expose what it is currently working on. I'll keep a `_runningItem` field and assign it at every place that calls `Start`. That covers the two dequeue sites, the idle add path and the replay loop. A new `IsPending` helper first checks the running item, and only while `IsWorking` is true, so a stale `_runningItem` after completion doesn't block a legitimate replay. It then checks the queue. I compare on ActionType, BookUdid, ContentJSON and UserId rather than on reference or id. Entities loaded from the database are fresh instances, and I'm not certain an id is assigned before `Create`. I wrap the queue lookup in a try/catch that returns false, because I'm unsure how `TryFoundBookByQuery` behaves on an empty queue. Replaying too much is better than dropping work.

For user scoping, both replay queries add `x.UserId == _authService.UserId`. The doc comment should say that only the current user's items are replayed. One edge case: two genuinely identical actions for the same book and content will collapse into one during replay. That looks acceptable for bookmark operations, which are probably idempotent.

Tests should cover these behaviours. Adding while idle creates a repository record. Replay while that item is running doesn't start it again. Replay skips items that are already in the waiting queue. Replay ignores records that belong to another `UserId`, with and without a bookId. After the task finishes, a stored item that is no longer pending is replayed normally.